The authorisation token can currently be replaced by a GAME_AUTH_TOKEN environment variable. A value left over in a shell or on a build machine then silently overrides the asset's token. The token should come only from the EnvironmentVariables asset. The two server addresses should stay overridable as they are today.

Today authBaseToken calls Read with "GAME_AUTH_TOKEN". Read checks the environment first and returns any non-empty value before it looks at the asset. That is fine for GAME_BASE_URL and GAME_TOURN_BASE_URL, where pointing a run at another server is the point. For the token it means a stray variable decides which credential is sent, without any trace in the asset. I want the token to fall out of that override while keeping one shared Read path. I don't want a second lookup method just for it. So authBaseToken passes null as the environment name, and Read skips the environment lookup when the name is null. The guard is needed because Environment.GetEnvironmentVariable throws on a null name. Without it the property would fail rather than fall through to the asset.

The class summary has to stop listing GAME_AUTH_TOKEN. Any scripts or docs that set that variable probably need a look too, since it will now be ignored. A test should set GAME_AUTH_TOKEN to a non-empty value and check that authBaseToken still returns the asset's value. It should also check that a set GAME_BASE_URL still wins over the asset, so the address overrides keep working.